The launcher test class refers to the app's two reflected types through one-letter static fields, L and T. Anyone reading a test has to scroll up to learn what they mean. Because T is taken, the generic helper that reads private fields has to use an odd type parameter, X, instead of the usual T. I want these names to say plainly which type each one holds, and the field helper to use the normal generic naming, so the tests read clearly. The tests must behave exactly as they do now.

The test class loads two types from the RedGiant assembly by name at startup. "Launcher, RedGiant" goes into a static readonly field L and "Texts, RedGiant" into T. Every reflective call goes through these fields: Quit in Dispose, the constructor call through Activator.CreateInstance in Start, Main in RunMain, ListenForSignals in the second-start test, Left on the texts type, and GetProperties in Texts(). The generic helper Field reads a private instance field off the running launcher and casts it. Its type parameter is X, because the class already has a static member named T, and reusing that name inside the helper would only confuse.

Nothing is broken here. The cost is in reading. A line like L.GetMethod("Main", Any) only makes sense once you know what L is, and T as a field name clashes with the one spot where T would be the natural choice. I want names that say which type they hold, and I want the generic parameter back to plain T.

I'll name the fields LauncherType and TextsType. The obvious shorter names don't fit. Launcher is the simple name of the type being reflected, so it would read oddly here. Texts is ruled out outright, because the class already has a static method Texts() that gathers every string for the language checks, and a field of that name would clash with it. The Type suffix avoids both problems and keeps the two fields matched. Once the field T is renamed, Field<X> can become Field<T> with no conflict, since no member called T is left in the class.

I need to catch every use. That means both declarations and each GetMethod, GetField and GetProperties call. The Activator.CreateInstance argument is easy to miss because it doesn't look like a member lookup. The Left helper goes through the texts type too, and Texts() uses it indirectly through Left as well as directly. Calls like Field<NotifyIcon>("tray") and Field<Form>("splash") stay as they are, because the type parameter's name isn't part of the call. Nothing about the BindingFlags constant Any, the Failed message, the temp root directory or the UI-thread plumbing needs to change.

The Type.GetType calls keep their throw-on-error argument set to true, so if a type can't be found, the class still fails loudly when it loads. The strings passed to GetMethod and GetField stay exactly as they are. Reflection binds to the app's member names, not to anything in the test class, so renaming the test's own fields can't change what gets invoked. The one risk is a leftover reference to L or T. If T were missed inside the generic helper, it would now quietly mean the type parameter. The compiler should catch that, though: Field's body would no longer compile with LauncherType, and any other leftover L or T would be an unknown name.

No new test is needed, because behaviour doesn't change. The check is that the class still compiles and that every existing fact still passes as it did. That covers the splash steps and progress, the second start, the Left texts at 30, 180 and 7500 seconds, and the Italian translations. Those tests already exercise each reflective path I'm renaming.